AudioLogic's StopAllAudio and Play entry points are gaining extra arguments: a boolean for StopAllAudio, and a float plus a boolean for Play. The audio test screen's "StopAllAudio" and "Play playlist Testlist" buttons must keep compiling and behave as they do today.

Right now the test GUI calls AudioLogic.StopAllAudio() with no arguments and AudioLogic.Play("Testlist") with only the playlist name. AudioLogic's API is being reworked alongside a new Channel enum whose values 0 to 3 index its paused channels. As part of that, StopAllAudio takes a bool and the playlist Play overload takes a float and a bool. Unless those parameters get defaults, the existing calls stop compiling. Even with defaults, I would rather this demo state its choices explicitly, because it is the place people look to learn the API.

I plan to pass false to StopAllAudio and 0f, false to Play. These are probably the values that match today's behaviour: no offset or delay, and the new switch left off. I still need to confirm what each parameter means in AudioLogic before relying on that. Other callers of these two methods elsewhere in the project probably need the same update and should be checked. A manual check should pin down two things: "Play playlist Testlist" still starts the playlist immediately, and "StopAllAudio" still silences everything exactly as before.